When a site visit has more than one plot, the in/out calculator gives wrong answers after the first plot. It takes the radius and shape from whichever plot it sees first, then reuses them for trees in every other plot. For example, a tree 8 m out is judged against a 5.64 m plot even though it stands in an 11.28 m plot. Every tree should be judged against the parameters of its own plot, so in/out results stay correct when a crew moves between plots or edits trees from several plots.

Right now CalculateIsOut in both InOutCalculator variants rebuilds the strategy only when _ipcPlotGuid has no value. It calls OnSiteVisitChanged with the global site visit id and the tree's PlotMeasurementId. After that first call, the guid is set. Every later tree then goes through the same strategy, even when its PlotMeasurementId points at a different plot cluster with a different PlotRadius or shape. The cause is that the check asks "has anything been applied?" when it should ask "has this tree's plot been applied?".

The simplest fix that follows the existing code is to compare _ipcPlotGuid with tvm.PlotMeasurementId and rebuild whenever they differ. A null stored guid still triggers a rebuild, because null will not equal a real plot id. So the first-use case is still covered without its own branch. If both are null, no rebuild happens. That differs from the present behaviour for an unset state, which always rebuilds, so it probably needs a look to see whether a tree with no plot id can reach this point. I could cache one strategy per plot instead, but the strategy already rebuilds itself from the global plot clusters, so switching on demand is enough. I need to update both calculator files the same way and fix their comments.

The test should build two circular PSP plot clusters, one with a 5.64 radius and one with 11.28, and place the same 20 cm FD tree 8 m out in each. It should then check out, in, out in that order. The third call matters because it shows the calculator switches back to the first plot, not just away from it once.